When a TCP server component fails validation, the error is reported under the Modbus slave plugin's name. Users then cannot tell which component actually failed. Errors from the TCP server should carry the TCP server's own plugin name.

In its validation method, the TCP server controller builds a ValidateComponentException with PluginName set to Constants.SlavePluginName. Every failure it collects goes out under that label. This includes the not-found case, which is the only error reported in throwing mode when the component is missing or has the wrong type. The slave device controllers use the same shared slave name, so this is probably a copied default rather than a deliberate choice. I give each controller its own constant and point this one at Constants.TcpServerPluginName. I do not want to patch the label at the point where errors are reported, because the exception already carries the name.

I still need to confirm that the constant is defined next to the other per-controller names. I am also removing the usings for Common.Builders, Messages.Messages and Domain.Validation. They look unused here, but a build should confirm that.

A test should call the validation method with throwException set to true on an unknown id. It should assert that the thrown exception's PluginName is the TCP server name, not the slave name. A second case should give an invalid TCP server and check that the same name appears.